The per-machine default paper size in the Telbelor WinUI forms is never remembered correctly. It is read from and saved under the same stored setting as the printer name, so the two values clash. Printer and paper size should each be stored and restored independently.

Right now the code reads the per-host defaults through m_MyPcDefaultDA.GetStringByName, keyed by the lowercased host name. Both stringDefaultPrinter and stringDefaultSize are fetched with the key "1PrinterName". So stringDefaultSize comes back as a printer name instead of a paper name. When no printer is stored yet, the code takes the printer and SelectedPrinter.DefaultPageSettings.PaperSize.PaperName. It then writes both back with UpdateString, again both under "1PrinterName". The paper name is written second, so it overwrites the printer name. On the next call the saved "printer" is really a paper size. This is a copy-paste slip in the key string, nothing more.

The fix is to give the paper size its own key, "1PaperName", in both the read and the write, so the two stay in step. I'm not adding a new structure. The stored-string-by-name scheme already supports separate keys. The printer key stays as it is.

One edge case: hosts that already ran the old code probably have a paper name stored under "1PrinterName". That needs a look, because stringDefaultPrinter is non-empty there, so the reset branch won't fix it on its own. Also, an existing host with a saved printer will have no "1PaperName" yet, and that empty value may need a fallback wherever stringDefaultSize is used. A test should start with an empty store, run this once, and check that "1PrinterName" holds the printer and "1PaperName" holds the paper name.